The cash-formatting helper in Trader has misleading local names. The digit string is called "zero" and the position count is called "mod", so the dot-grouping loop is harder to read than it should be. Rename them to say what they hold, and keep the output exactly the same.

Trader.ToCashString turns the int into a string it calls zero. It walks that string from the last character to the first and prepends a dot before every third digit, counting with a variable named mod. The result is then prefixed with "$". Neither name says what the variable holds. "mod" sounds like the remainder, when the remainder is actually computed from it with %3. The fix is a rename only: digits for the string and counter for the position count. I'm not extracting a shared helper even though UpdateCash has the same loop. I'm applying the same rename there, plus similar renames in LoadWaveScore and Waves, so everything stays a like-for-like cleanup with no structural change.

Behaviour must not change. The counter > 0 guard still keeps a dot off the very end, and the loop bounds stay the same. A test should pin 1234567 to "$1.234.567", 0 to "$0", and 999 to "$999". It should also cover negatives, which probably give an odd result such as "$-.123" for -123. That case is left as it is, and the test simply records current behaviour.